When a lesson opened from the store (through a theme pack) is closed, the page it came from comes back, but the lesson's asset bundle stays loaded. Closing the lesson should also release that bundle. Otherwise it lingers in memory, and the same lesson may fail to open again.

The toolbar close handler does two things today. For each ItemSceneController it calls backFormOthers, and for each ZhuTiSceneController it calls intoResourceUiState(false). Then it calls close.closeEndScene(). Nothing touches OpenItemAction.runningAS, which probably still holds the bundle loaded to open the lesson. That reference survives the close. The test for the theme pack opening a resource should assert that runningAS is set while the lesson runs and null after CloseLesson.

I will do the release inside the theme-pack loop. Right after a pack restores its resource UI, I call runningAS.Unload(true) and clear the field, guarding against null so a second pack or a repeat close does nothing. I am not doing it for the item-page path, because this fix targets the pack case. Whether item pages have the same leak still needs a look. Unload(true) also destroys objects loaded from the bundle. That should be fine here, because closeEndScene is leaving the lesson anyway. I will also update the comment on the close handler.